The property-changed callback for AllowSorting in FilteredComboBoxControl uses meaningless parameter names (a, b), and OnAllowSortingChanged names its argument "_" even though it reads NewValue from it, which looks like a discarded value. This makes the code harder to read and review. I want conventional, descriptive names here and in similar callbacks, with no change in behaviour.

Today AllowSortingProperty is registered with a default of true and a callback taking (a, b). It returns early unless a is a FilteredComboBoxControl, then passes b to OnAllowSortingChanged. That method's parameter is named "_", yet it casts _.NewValue to bool for _comparer.SortingEnabled and then calls RefreshFilter. An underscore usually means "ignored", so a reader can easily assume the event args are unused. I'm renaming the callback parameters to d and e, which matches the usual WPF convention of a DependencyObject and DependencyPropertyChangedEventArgs, and naming the method parameter e. I'm not restructuring the callback into a static method or changing the registration, because the aim is readability only. The type-pattern guard, the bool cast and the refresh stay exactly as they are.

OptionsPanelTabItem's TabChangedCommandProperty callback has the same (a, b) pattern, and I'm updating it at the same time. There I use d and args rather than e, because the nested Loaded and Unloaded lambdas already take (s, e), and an outer e would clash with or shadow those names. Every use of a in AddValueChanged and RemoveValueChanged must become d. No behaviour should change, so the main check is that everything compiles. An existing or quick test that toggles AllowSorting and sees the sort order update is enough to confirm that.